The task tests build their project fixtures by hand. Each one subclasses Project or wires a database through reflection inline. New tests for results, data objects and chart series need the same bare or database-backed projects. The setup should live in one shared place so that every test gets an identical fixture.

Right now the task tests use a BareProject subclass, whose only purpose is to produce a project without an application or database, the way the deserializer makes one. The resume test also repeats its own database setup. It creates a DatabaseWrapper under a TempDir and then injects it into Project.Database through reflection, because Project's own OpenDatabase needs the application's user settings. Upcoming tests for results, data objects and chart series need the same fixtures, and probably tables with rows as well. Copying that reflection block into each of them invites drift. A subclass also means the test object is no longer the exact Project type that the XML round-trip tests will serialize.

So I'm replacing the subclass with static helpers on a shared class: Bare() builds a plain Project through its non-public constructor, and WithDatabase(dir) adds the injected database. The task tests only switch call sites. The broken-node test and the canceled-database resume test should keep asserting what they assert today, on the new fixtures.